The in-game MENU gives no way to view the ranking board. Players want to see their rank from the pause menu and then return to it. The MENU should gain a RANKING entry, and the menu tests should still pass with the longer button list.

The MENU screen in GameManager lists RESUME [ESC], CONTROLS, OPTIONS, CREDITS and, outside the web player and editor, QUIT. I am adding a RANKING button between OPTIONS and CREDITS that starts the ShowRanking coroutine. It goes there, not at the end, so that QUIT stays last. That shift breaks MenuTests in two places. The assertion on the menu rows needs RANKING in its new position. The navigation sequence that ends on QUIT also needs one more S press, because QUIT now sits one row further down. Without it, Space would land on CREDITS and quitRequested would never be set.

The new behaviour has its own DayTests theory. It opens RANKING from the menu with and without a prior day on the board. It checks that the board's rows appear only after a new day has put the user on it, and that Space returns to the MENU. MenuTests only needs to pin the button order and the QUIT path.